Masks given as a prefix length, such as "24", are handled wrongly because they are taken for dotted addresses. Parsing "address/mask" text can also throw when the part after the slash begins with a digit but is not a plain number, such as "255.255.255.0". Both prefix-length and dotted masks should be accepted without exceptions.

The mask check decides between a dotted mask and a prefix length by asking `Ng_IpAddress.isValidIpAddress`. That probably relies on `IPAddress.TryParse`, which also accepts a lone number like "24", so a prefix length is taken for a dotted mask and never reaches the length branch. Rather than change `isValidIpAddress`, which other callers likely depend on, I will also send any mask without a '.' to the length branch. That branch accepts "0" or values from 1 to 32. Non-numeric text without a dot still goes through `Convert.ToInt32` there; I am not changing that now.

In the "address/mask" parser, the only check before `Convert.ToInt32` is `Char.IsNumber` on the first character, so "255.255.255.0" throws a FormatException. I will use `Int32.TryParse` so that text which is not a number skips the length path, probably into the dotted-mask handling, and does not throw. The 0..32 range check stays the same. Tests should cover "10.0.0.0/24", "10.0.0.0/255.255.255.0" parsing without an exception, and mask validation of "24" (valid), "33" (invalid) and "0" (valid).